The fake API handler used by the web tests answers every request instantly, so tests cannot create overlapping requests. We need a way to make it hold its responses for a configurable time. That lets tests show that several authorized requests sent together during a token renewal each still carry the bearer token.

Right now FakeApi's SendAsync reads the body, records the request and then dequeues the queued answer for that method and path straight away. Because there is no pause, two requests issued with Task.WhenAll finish one after the other, and any race around token refresh never shows up. I plan to add a settable Delay property, zero by default, and await Task.Delay with it after recording and before answering. With a zero delay, existing tests should behave as before. Recording before the wait means the test still sees the request even while its reply is held. Passing the cancellation token lets cancelled requests stop waiting. I'm keeping this as one shared delay rather than a per-call one because the new test only needs every call slowed down. I'll also update the class summary.

The new SiteTests case sets Delay to 50 ms after signing in, with a token that expires soon. It then fires two "User/profile" requests on the renderer dispatcher. It should check that exactly two GETs were sent and that each carried "Bearer " plus the current access token.